The town map refresh fetches the same building marker from `_mapBldgDic` by `_bldgNo` several times per slot. That makes the loop noisy and wasteful. I want one lookup per slot that still creates, activates and updates the marker exactly as before, so the town tests keep passing.

For each slot with a building, the loop first checks `ContainsKey`. On a miss it stores a new `Instantiate(_mapBldgPrefab, slot.transform)` in the dictionary, then indexes again to call `SetActive(true)`. After that it indexes twice more to set `_bldg` and to call `UpdateLevelText()`. That is up to five hash lookups on the same key, and the repetition hides what the loop does. I'll use `TryGetValue` with a local `UITownMapBldg`. On a miss, one chained assignment puts the new instance in both the dictionary and the local, and the rest of the loop uses the local. I could instead re-read the entry once after the `if` block, but that still costs a separate check and fetch, so `TryGetValue` is cleaner.

Behaviour must stay the same. Slots with a null `_bldg` are still skipped. Only newly created markers get `SetActive(true)`. Existing markers are rebound and refreshed, never duplicated. A test should confirm that the marker's `_txtLevel` reads "LV1" after an upgrade. It should also confirm that calling the refresh again reuses the same instance.